The constructor of the podium/results screen sets up a one-use local `p` only to pass it straight to a sort. The behaviour is fine; the extra name just adds noise. Please tidy this so the ranking code reads directly. Ordering and tie handling must stay exactly as they are.

Right now the constructor copies ScreenManager.colMan.players.InGamePlayers into a local `p`. Below the two comment lines, it orders `p` by stats.LastRacePosition and calls ToArray to get sortPlayers. Nothing else reads `p`. The short name tells a reader nothing, and it sits between the transition setup and the comment about OrderBy, which makes that comment harder to follow. I'll drop the local and chain OrderBy straight off InGamePlayers. The comment then sits right above the expression it describes.

Behaviour stays the same. OrderBy is still ascending and stable, so the lowest LastRacePosition comes first and ties keep InGamePlayers order. InGamePlayers is still read once per call. I'm keeping OrderBy rather than sorting in place with Array.Sort, because that would change the source array and is not stable. The code that later uses sortPlayers for fewer than three players doesn't need to change. I should still check that nothing further down the constructor refers to `p`. A test could pin the order, including ties, for two and three players.